On narrow screens the top bar's right side gets too small to hold the map and its arrows, so they spill past the side box or get clipped. Each side should keep enough width to fit its contents, however narrow the screen is.

Today SetSize gives each side 27% of the width, cast to int, and hands the centre whatever is left. Nothing puts a floor under that share. The right side holds the map, which is 292 wide with its arrows and sits 30 in from the edge. So once 27% of the screen drops below roughly that plus a small margin, the map no longer fits. I'll add a minimum side width of 345 and take Mathf.Max of it and the 27% share. On wide screens the layout stays exactly as it is. I'm keeping the percentage rule rather than switching to a fixed width because the sides should still grow with the screen.

The cost of the floor is that the centre shrinks more on narrow screens. At very small widths centerWidth (width minus two sides) could even go negative, so I need to check what the centre's contents do with that. The height cap at BarHeight stays as it is. A test should check three things: at a narrow width sideWidth equals the minimum, at a wide width it equals 27%, and centerWidth always equals width minus twice the side width.